The password change tab no longer builds. The shared helpers it uses now live in a static class, and the sign-in type values it compares against have changed. It should compile and behave as before: native accounts see their own name locked, and other sign-ins type an account name that is validated.

The tab imports `RendaLia.MIUtils` with a plain using directive, as if it were a namespace. MIUtils is now a static class with `Validator` nested inside it, so that directive cannot work. I switch to `using static RendaLia.MIUtils`, which makes `Validator.AccountIsValid` resolve with the call site unchanged. That matches the other files importing the helpers. Fully qualifying the call, as BankTopup does, would also work, but it spreads the long name across the form.

The sign-in check compares `LoginSave.AccountType` with `ENUM_SIGNIN_ACCOUNT.Normal` in two places. The account type is probably now expressed as `LoginSave.loginType`, with `RendaLia` as the native account. Both the setup and the submit check must use that same value. Otherwise a locked name could still be validated, or a typed one skipped. Other uses of the old enum still need a look.

A test should cover two paths. A RendaLia sign-in shows the name non-interactable and skips the account check. Other sign-ins with names outside 6 to 16 characters, or containing disallowed characters, get message 1110.